The family view's calls to the family service and the document's content-info lookup depend on implicit default arguments, and those defaults are not used the same way everywhere: one reload passes `false` while others pass nothing. Every caller should state explicitly which family tree and which role-descriptor lookup it wants. The family list should then reload the same way after dialogs close and after deletions.

Right now this view rebuilds `FamilyItemsSet` by calling `_FamilyService.GetFamilyTree()` with no arguments in two places: after the participant dialog returns and after a family is deleted. The class-switch path elsewhere calls `GetFamilyTree(false)`. The two role descriptors come from `GetContentInfoDesc` with only the id. Because these calls lean on defaults, a reader can't tell whether the paths really ask for the same tree. If the service or document signatures change, these call sites would probably pick up new behaviour silently or stop compiling. I will pass `false, null, null` at every `GetFamilyTree` site, here and in the other callers. I will also pass `true` to both role lookups, which matches the lookup behaviour this view needs. I am spelling the values out instead of keeping optional parameters, so every path reads the same and future default changes can't drift them apart.

The surrounding logic stays as it is. A null descriptor still becomes 0 through `GetValueOrDefault` before `FindRoleText`. The empty-tree check after the reload still tests the backing field and swaps an empty result for null. I still need to check any remaining callers of both methods in other files. A test should confirm that reloads after the dialog, after a deletion and on a class switch give identical trees. It should also confirm that role text resolves correctly when either descriptor is null.